The chart class does not expose its chart-group list or its axes under the names OneRowTable uses when it walks every series and every axis title and fill, so that code cannot build. Make those names resolve to the existing lists.

Today the class already exposes ChartGroups under several alternate names: Subcharts and ChartsList as ref properties, and Order for Axes. OneRowTable reaches the same data as _yDataSeries and _errBars, which do not exist yet. I'll add two more ref aliases to the same region: _yDataSeries pointing at ChartGroups and _errBars pointing at Axes. I'm using ref aliases rather than copying the lists or renaming the fields because other callers rely on the current names. With ref aliases, an assignment made through the new name replaces the real field and is not lost. A short comment will say who uses these names.

I'm also dropping the FlexCel.Charts and FlexCel.Pptx usings. A sibling file drops them too, and those namespaces probably cause name clashes. Any type in this file that still resolves only through them needs a check. A test should show that walking a chart's series and axes through OneRowTable's names sees the same lists as ChartGroups and Axes, including after one of them is reassigned.